The recurrence editor code is hard to follow because its local variables have meaningless names. A weekly control is called cc in one place and wc in another, and the recurrence objects are called dd, ff and rr. A reader has to look back at each cast to find out whether a name means the weekly, monthly or yearly pattern. I want these locals to have names that say what they hold, used the same way in validation, loading and saving. Behaviour must stay exactly the same. This is only to make the code safer to edit later.

The recurrence code has three pieces that handle the pattern panel held in baserecurring. Validation casts it to WeeklyControl and fails the entry when none of the seven day boxes is checked. The loader switches on the recurrence type, ticks the matching pattern button and fills the panel from rec.Recurrence. The saver checks which control baserecurring is and writes its values back. Each piece works, but the names of its locals do not match their contents. In validation the weekly control is cc, while the loader calls the same kind of control wc. In the loader the weekly, monthly and yearly recurrence objects are dd, ff and rr, and the saver reuses rr for the yearly one. None of these names tell you which pattern you are looking at.

The fix is to rename these locals, and only that. The weekly control becomes wc everywhere, because the loader already uses that name and yc already names the yearly control. The recurrence objects become weekly, monthly and yearly, after their Recurring types. I am leaving types, casts, member access and control flow alone. I also keep the fully qualified Galnelin.Executables.N10010.Controls.WeeklyControl in the validation cast, since shortening it would be a separate change. Pulling the casts into shared helpers would cut some repetition, but it would change structure and is more than the task asks for.

Scope is the main thing to check. In C#, every case section of a switch shares one declaration space. So weekly, monthly and yearly must differ from each other and from any other local declared in that switch, and they do. wc and yc already live there and keep their names. Renaming cc to wc in validation is fine as long as that method declares no other wc. That is probably true, but I still need to confirm it against the full method. In the same way, yearly in the saver's YearlyControl branch must not clash with anything in the enclosing method, including locals in the other branches. C# also rejects a nested local that has the same name as one in an enclosing scope, so that case needs a check too. The compiler will catch any clash, so a clean build is the first gate.

The comments need to stay accurate after the rename. The validation comment says the single | evaluates every box, that the entry fails only when all seven are clear, and that focus goes to Monday. The code still uses the single |, and invalidentry.Control is still set to the Monday box. The month comments still hold. On load, SelectedIndex is yearly.MonthNumber minus one, so March (3) selects index 2. On save, the month is the selected index plus one. The warning that a month outside 1 to 12 makes SelectedIndex throw is still true, because no guard is added. Renaming the variable should not quietly change that behaviour.

I also need to search the rest of the file for any other use of cc, dd, ff or rr. If one of those names appears elsewhere in the file, it should be renamed in the same way, or left alone on purpose if it refers to something else. No other file should depend on these locals, because they are method-scoped.

Tests should show that nothing changed in behaviour. With all seven day boxes unchecked, validation should return an invalid entry whose message is "No days have been selected" and whose control is the Monday box. Loading a weekly recurrence should tick exactly the days that HasDay reports. Loading a monthly one should put MonthDayDate[0] into tDayNumber. A yearly round trip should keep both the day number and the month, with March shown at index 2 and saved back as 3.